When starting characteristic updates fails while opening or closing the lock, the method logs the error and returns null, but the event handlers it attached stay subscribed. A later open or close then gets duplicate or stale callbacks. A failed attempt should leave no handlers behind.

In the open path of LockItEventBased, I subscribe lockStateCharcteristicChanged to lockStateCharacteristic.ValueUpdated and batteryStateCharcteristicChanged to batteryStateCharacteristic.ValueUpdated. Then I start updates inside a try. If that throws, the catch logs "Starting updates wen opening lock failed." and returns null. Nothing unsubscribes. The close path has the same flaw for lockStateCharcteristicChanged. After each failure, another handler copy stays on the characteristic. A later attempt can then react to notifications more than once, or fire handlers meant for an attempt that was already abandoned.

The fix is to unsubscribe in each catch before returning null. In the open path that means both handlers; in the close path only the lock-state one. I could instead use a finally block, but the success path probably needs the handlers to stay attached until the awaited state change arrives, so I keep the cleanup in the failure branch. Removing a delegate is harmless even when it is no longer attached. A test should make starting updates throw, then do a successful open or close, and check that each handler runs only once.